Data arriving over the footprint online TCP socket is split into lines as each chunk comes in. When a line is cut across two reads, both halves get parsed as separate, broken entries. Lines that span reads should be put back together before they are processed.

Right now each received chunk is split on '\n' and every piece is handled inside the lock on Footprint_SocketData. A non-blocking TCP stream gives no guarantee that a read ends on a newline, though. So the last piece of a chunk is often an unfinished line. It gets parsed as if complete, and its remainder shows up at the start of the next chunk as another bad line. The per-line try probably hides these as silent failures or as wrong data.

I'll keep a string field holding the unterminated tail. Each new chunk is prefixed with that tail before splitting. The last piece goes back into the field and only the earlier, newline-terminated pieces are processed. This covers a chunk with no newline at all, which simply grows the buffer, and a chunk ending exactly on '\n', which leaves an empty tail. The split and the tail update happen under the existing lock so concurrent reads stay ordered. The buffer is cleared when the socket reconnects so stale data from a dead connection doesn't get glued on. A test should feed a line split across two chunks and check it is parsed once, whole.